Every test file that needs a small match-3 board writes its own way of turning rows of letters into level JSON and starting a game. The feature tests use one letter format, the engine and animation tests use another, and each copies the same setup code. Adding a case means first working out which format a file uses, and a fix to level building has to be made in several places. I want one shared way to write a board and start a game, with one row format for all these tests, so that new tests are quicker to write and read alike.

Right now the feature tests keep their own `Fruits` table, keyed by colour letters and by lower-case letters for feature fruits. Their rows are packed with no separators, like "GRB/RYR/VOV", and "." marks a cell with no fruit. Their `play` builds the level JSON with interpolated raw string literals, with moves fixed at 10 and a full-probability spiral refill, then creates the core, attaches a `ConsoleAnimation` and `EmptyInput`, and starts the game. The engine tests have their own `level` that splits cells on spaces and knows the "-", "|", "*" and "S" suffixes, plus a `play` that does the same start-up. The animation tests have a third copy holding a fixed `Rows` array.

The cause is simple duplication. The formats have drifted apart: packed letters in one file, space-separated tokens in the others. I'll move the level builder and the game starter into one static helper and pick the space-separated format, since that is the one that can carry suffixes like "R-" or "O*". The helper's table merges the two sets of letters. Colour letters map to colours and can take line or bomb suffixes. Lower-case letters and "S" map straight to a fruit description and are looked up first. The `.` token skips the cell. A null `rows` with a `size` gives an empty board for the solver runs. Because the width comes from the first line's tokens, every row has to use single spaces. So I'm rewriting each feature test row, for example "V . V" and "G b B/b Y b/V O V".

Extra level fields go into the JSON before "moves", so every field string has to end with ", ". The feature file keeps the spiral refill as a local prefix that it puts in front of its fields. It then hands its parts through, with the red aim as the shared default. I'm turning the raw-string field literals into ordinary escaped strings to match the concatenation style of the shared builder. In the portal test I'm swapping the Linq `Select/OfType/Single` chain for a loop over `taskPlanner.tasks` that checks `portalSegment` on the movement of the entering fruit. With that, `System.Linq` can go from this file and from the engine tests. The engine tests get a similar `falls` helper that collects `MoveFruitDown` arguments.

One edge case needs care. The shared builder writes "moves": 20 and "colors": 5, where the old feature builder wrote 10 moves and no colour count. None of the feature assertions count moves left, but I should look at whether a colour count changes what the spiral refill drops in. Lower-case 'b' (bee) and upper-case 'B' (blue) must stay distinct keys. "S" must not be mistaken for a colour, and checking the feature table first handles that.

Elsewhere, the engine and animation tests drop their builders and call the shared one. The animation rows become one slash-joined string. Their `screen` and `stepUntil` helpers go away from that file, so whatever replaces them still needs a look. A small `score` accessor reading the `ConsoleAnimation` total also goes into the shared helper, because the engine tests read scores.

For verification, every existing assertion stays as it is. The jelly counts, honey spread, rabbit blocking, blocker layers, bush creation, portal segment, mover collection, flying, timer line, chameleon colour and drum task should all pass unchanged on the rewritten rows. If they all pass, the shared format parses each board into the same cells as before.